The win-streak involvement condition no longer builds against the current shared APIs, because the owner lookup and the naive condition subscription changed their signatures. It should compile again and still report whether the level-consumption owner has any win-streak involvement, and false when no owner exists.

Today the fallback passes `levelConsumptionOwner` to `ContextSeeker.AnalyzeObject` by `ref`. The subscription is built from an `out` subscription, a holder callback and a predicate lambda, and nothing else. Both calls probably no longer match: `AnalyzeObject` now seems to take its result as an `out` parameter, and `DelegatableNaiveConditionSubscription` takes one more argument after the predicate. Switching to `out` is safe. The lookup only runs when no owner is set yet, and the method must then assign it, either the found owner or null. So the "stays null, reports false" comment still holds. For the extra constructor argument I pass null rather than wiring in something new. The comment says no change source is subscribed here, so nothing should be supplied. Whether null keeps the old behaviour still needs a look at the constructor.

The sibling significant-consumption condition and the reward component need the same `out` edit. A test should check that the condition returns false with no owner. It should also return true when the owner's `HasAnyWinStreakInvolvement` is set.